Exporting the history table to CSV ignores an active search: whenever a search narrows the table, the file contains every history row instead of just the visible ones. The export should match exactly what the table shows, in both filtering and sort order.

Right now OnExport builds two lists. One comes from Grid.ItemsSource, the full set of HistoryRow objects. The other comes from Grid.Items, which is the sorted view. It uses the view only when both lists have the same number of rows. That check accepts a sort, because a sort keeps the count, but it rejects a search. A search probably filters the view and shrinks Grid.Items, so the count check fails and the export falls back to the unsorted source. The export then holds rows the user has filtered out, and it loses their sort order as well.

The fix is to always read Grid.Items. The ItemsSource fallback served no purpose beyond this faulty comparison. OfType works on the item collection directly, so the Cast<object> step can go. OfType also drops any item that is not a HistoryRow, such as a placeholder row. If nothing is bound, the result is just an empty list, and that needs no special handling. A test should apply a search and a sort, export, and check that the CSV has only the visible rows, in the displayed order.